Linking a label to the date picker by drag and drop in the designer misbehaves. When I drop a label or rich label onto the picker, the designer records the change with the wrong "old" value, and it is told about the change only after it has happened, so undo and serialization cannot restore the previous label. When the picker is rebuilt from a dropped control, the copied label never appears on the form. If the dropped control is not a label, the picker keeps pointing at its old label. Dropping should attach, detach and record labels correctly.

Two paths in this designer handle a dropped control. The first path rebuilds the picker. It clones the box, swaps the clone into `oParent.Controls` in place of `m_DatePicker`, and destroys the original through `m_DesignerHost.DestroyComponent`. For a `Label` or `RichLabel` it then makes a cloned label, copies the text and style, and passes it to `StickyLabel.SetLabelControl`. The second path, in four near-identical branches (Label and RichLabel, each at two nesting levels), finds the matching control with `GetSameControl` and assigns it to `StickyLabel.LabelControl`. It then calls `UpdateLabelControl` and `BringToFront`, and only after that raises `RaiseComponentChanging` and `RaiseComponentChanged`.

The notifications in those four branches are wrong in two ways. `RaiseComponentChanging` fires after the property has already been set, so the designer's change tracking and undo see no "before" state to capture. `RaiseComponentChanged` passes `m_DatePicker.StickyLabel.LabelControl` as the old value, but that property already holds `sameLabel` by then. The designer is told the value went from `sameLabel` to `sameLabel`. The fix is the normal designer order: read the current `LabelControl` into a local, raise Changing, make the assignment and the visual updates, then raise Changed with the saved old value and `sameLabel`. I am not adding a shared helper or a `DesignerTransaction`. The branches differ only in type and each one returns at once, so reordering in place keeps the change small. The existing try/catch blocks that swallow failures stay as they are, so a failed notification still does not stop the drop.

On the rebuild path, the cloned label is made and linked but never added to any control collection. It has no parent, so it is probably never shown or serialized with the form. I will add it to `oParent.Controls`, the same parent that receives the cloned box, before linking it. That keeps the label and picker as siblings, which the sticky-label positioning in `UpdateLabelControl` probably expects. That still needs a look.

Also on the rebuild path, when the dropped control is neither a `Label` nor a `RichLabel`, nothing clears the picker's label link. A stale reference to the old label can then survive onto the rebuilt picker. I will call `SetLabelControl(null)` on `m_DatePicker.StickyLabel` for that case, after the parent swap and before `DestroyComponent`. I need to check which instance `m_DatePicker` is at that moment. The comment before the destroy call says it refers to the clone from that point on, so I should confirm the clearing lands on the picker that survives and not only on the one being destroyed.

Edge cases. If the picker had no label before, the old value is null, and Changed should report null to `sameLabel`. If `GetSameControl` returns null, the `as` cast yields null and the assignment clears the link. The notifications should still describe that truthfully. Dropping the label that is already linked gives equal old and new values, which is harmless.

A test should drop a label onto a picker that already has a different label. It should check that Changing fires while `LabelControl` still holds the old label, and that Changed receives the old label and the new one in that order. It should also check that undo brings back the original link. On the rebuild path, a test should confirm the cloned label's `Parent` equals the picker's parent, and that a non-label drop leaves the surviving picker with no label control.